The SteelUI patch class is cluttered with casts that add nothing. Almost every binding that reads from the local player first casts it to EntityPlayer or EntityAlive, even though the object is already of a type that has those members. The party-XP handler does the same with its player argument, and one boolean is compared against false instead of being tested directly. This makes the bindings harder to read and review. I want these expressions simplified, with every binding still showing exactly the same values and the XP and quest handling behaving exactly as before.

Right now the binding code in SteelUI wraps nearly every use of the local player in a cast. `___LocalPlayer` and `__instance.LocalPlayer` get cast to EntityPlayer before reading `gameStage`, calling `GetHighestPartyLootStage`, or passing the player to `XUiM_Player.GetZombieKills`, `GetFood` and `GetWater`. They get cast to EntityAlive before reading `Progression`, `Stamina`, or passing the player to `EffectManager.GetValue`. The party-XP prefix casts `_player` to EntityAlive to reach `Progression.AddLevelExp` and to call `QuestEventManager.Current.EntityKilled`, and casts it to Entity to set `bPlayerStatsChanged`. Elsewhere, `__result != false` decides whether the pushed value is 1 or 0.

None of these casts is needed. The local player field is probably an EntityPlayerLocal, and that type derives from EntityPlayer and EntityAlive, so every cast here is an upcast the compiler would do on its own. `XUiM_Player.GetLevelPercent(__instance.LocalPlayer)` already takes the player without a cast, which supports this. The same holds for `_player` in the XP handler. The `!= false` comparison on a bool is just `__result`. This is not a bug fix. It is about readability, because the extra parentheses hide what each binding actually reads.

The simplest fix is to drop the casts and call members directly on the existing references. I considered another option: keep one typed local per binding, such as an EntityAlive variable assigned once. That would add lines without helping, since the reference already has the right static type. Removing the cast keeps each binding a single, direct expression. The same kind of tidying applies in other patch classes I am touching. I can drop the `(XUiController)` casts on `__instance.viewComponent` in the target health bar, remove a redundant float cast in the toolbelt width ratio, and collapse a concatenated format string in the smelting timer. I will treat all of them as one cleanup.

The one real risk is member hiding. If EntityPlayerLocal or EntityPlayer declares a member with `new` that has the same name as one on EntityAlive or Entity, an upcast picks the base member, and removing it would bind to the derived one. For `Progression`, `Stamina`, `bPlayerStatsChanged` and `gameStage`, I still need to confirm that no derived type hides them. If the names resolve to the same members, the behaviour is identical. Method overload resolution is the other thing to check. `EffectManager.GetValue` and `EntityKilled` take EntityAlive parameters, and `GetFood`/`GetWater`/`GetZombieKills` take EntityPlayer. Passing a more derived type should pick the same overload unless a more specific overload exists, and that also needs a quick look.

Nothing else in the logic changes. The null checks on the local player stay, and so do the `XUi.IsGameRunning()` guard and the "-" fallbacks. The `_entityID == -1` handling in the quest call is untouched, as are the rounding by adding 0.5 for food and water and the clamp to `Progression.ClampExpCostAtLevel` for next-level XP. The boolean rewrite is exactly equivalent for a bool.

There is little to test at the unit level. The useful check is that the project still compiles without the casts, because that confirms the static types expose these members. After that, compare the values in game before and after for gamestage, lootstage, zombie kills, walk speed percentage, XP color, XP to next level, level with the "*" marker, XP deficit, stamina, food and water. Also confirm that party XP still lands and that quest kill events still fire.